In the part of the command that sets pen colour and pen width on each drawing entity by panel type, the local variables are named obj3, obj4 and obj5. These names say nothing about what they hold, and obj5 is used for circles, arcs and ellipse arcs alike. That makes the type-by-type pen rules hard to read and review. I want the variables renamed so that it is clear whether each one holds a line, a curve or a general entity. Every panel type must keep exactly the same pen colours and widths.

The loop looks at each dbentity and branches on panel.Type. Inside each branch it checks the entity's exact runtime type with GetType() == typeof(...), casts with as, and sets PenColor and sometimes PenWidth. The first branch, which the comment ties to type 0, gives circles colour 3 and width 2, and arcs colour 3 and width 0. Types 1 to 4 and 5 to 8 give lines colour 1 or 4. Line widths are 22, 27, 29 and 30 across each group of four, computed as (short)(11 * 2), (short)(14 * 2 - 1) and so on. Arcs and ellipse arcs in those groups get width 2. Types 9 to 12 touch lines only, with colour 30. Types 13 and 14 cast to ValleLia.Entities.Entity and set only PenColor, to 6 and 5.

The problem is only about names. The purpose of obj3, obj4 and obj5 is unclear, and the numbering carries no meaning. obj5 holds a Circle in one place, an Arc in another and an EllipseArc in a third, so a reader must scroll back to the declaration each time to know what is being changed. I will rename by role. obj3 becomes line, since it always holds a Line. obj5 becomes curve, since it covers the circle, arc and ellipse-arc cases. obj4 becomes entity, since it is the general Entity cast used for types 13 and 14.

The code tempts a bigger cleanup. Entity exposes PenColor, so many branches could collapse into one cast. The width arithmetic could become a lookup by position within each group of four. The GetType comparisons could become pattern matching such as "is Arc curve". I am not doing any of that here. Pattern matching and a broad Entity cast also match subclasses, while the exact GetType checks do not, so the set of entities that get changed could quietly shift. It is also unclear whether PenWidth is available on Entity at all. A pure rename keeps this change free of behaviour changes and easy to review. Restructuring can be a separate step.

The main risk is a name collision. C# forbids declaring a local that has the same name as a local or parameter in an enclosing scope. So I still need to check the rest of the method and its loop for any existing line, curve or entity variable. Reusing curve across sibling else-if blocks with different declared types is fine, just as reusing obj5 was. The local line does not clash with the type name Line because C# is case-sensitive. The local entity does not clash with the ValleLia.Entities namespace either, because every reference to it is fully qualified.

Nothing else should need to change. These are block-scoped locals, so no other file or member can refer to them. The comments about the width pattern and the types 9 to 12 rule stay as they are, because they describe values and not variable names.

A test should pin down that the behaviour is identical. For a sample of panel types (0, each of 1 to 4, 5 to 8, 9 to 12, 13 and 14), feed in a circle, a line, an arc and an ellipse arc, then assert the resulting PenColor and PenWidth against the values listed above. It should cover arc width 0 in the first branch, arcs and ellipse arcs left unchanged for types 9 to 12, and only colour being changed for types 13 and 14.